A schedule slot in space management shows as unpaid as soon as any payment row exists for it, even when every one of those payments has been settled. Only slots that still have outstanding payments should count as late or unpaid, so status and overdue listings are correct.

Right now the PagamentosAtraso property loads every row from GestaoEspacoPagamentoList.SelectByGestaoHorario(this) and caches it in _PagamentosAtraso, with no filter on payment state. IsPago() then returns true only when that list is empty. So any slot that has ever had a payment row, including settled ones, counts as not paid, and PagamentosAtraso also lists settled payments as if they were late. The list needs to hold only the unpaid rows.

I'll filter right after loading, removing entries whose IsPago is true, and guard against a null result before doing so. Filtering at the property means IsPago() and any other callers of PagamentosAtraso get the same "outstanding only" meaning, rather than patching just IsPago(). The filtered list is what gets cached, so a later read does not reload the query. IsPago() itself stays as written, with its comment updated. One thing to check is whether anything relies on the cached list holding paid rows too. It also looks like IsPago() would throw if the query returns null, and that is worth a look. Tests should cover a slot with only paid rows (paid), one with a mix (not paid, with only the unpaid rows listed) and one with no rows at all.